The country catalog test does not check that updating a country to an ISO alpha reference another country already uses is rejected. Duplicate ISO references would make lookups ambiguous, so the test should pin down that such an update fails while valid updates still succeed.

The test creates two countries under a unique prefix, "-Kraina" with "KR" and "-Inna" with "IN". It updates the first to "KA" with a phone prefix, deletes the second, and asserts that only "KA" remains among the prefixed entries. So it covers a successful update and a delete. It never tries a conflicting update, which leaves uniqueness of IsoAlfaReference on update untested.

I am adding one assertion right after the valid update and before the delete. It updates countryId to "IN" while the other country still holds that code, and expects it to throw. I use ThrowsAnyAsync with System.Exception because the failure could be a domain validation error or a database constraint error, and I don't want to tie the test to either. The final assertion that the list is exactly "KA" then also shows the failed update left the stored value alone. Whether Update actually enforces uniqueness, for example through a unique index, still needs checking.